Looking up the volume GUID for a mount path given as a drive letter (for example \??\C:) never works. The drive-letter case is either rejected as invalid or queried with a malformed root such as "C:C:\". It should resolve the GUID for the proper root "C:\".

When the input already contains the volume name, the method returns that substring directly. Otherwise it should take the two characters after szDeviceMountPathPrefix, build the drive root and call GetVolumeGUIDForDrive. The concatenation doubles the drive letter, though, so "\??\C:" becomes "C:C:\". That is not a valid root, and the lookup can only fail. The existing comment even admits this. The guard in front also includes nIndex == -1. nIndex is probably the result of searching for the volume name, and that search has already failed by the time we get here. If so, the guard sends every drive-letter input to the invalid branch and the fallback is never reached. I'm dropping that clause and keeping only the two length checks, and building the root as the two drive characters plus a backslash.

The length checks reject inputs that are exactly the prefix or the prefix plus one character. Whether a string shorter than the prefix can arrive here still needs a look, because Substring would throw on it. Tests should check three cases: "\??\C:" looks up "C:\", a Volume{...} path still returns the substring, and the bare prefix returns false.